The example game is silent when it runs through the test host. The menu plays no music and buttons make no click sound. The screen dump that end-to-end tests read says nothing about audio, so nobody can check that the music setting works. I want three things. The menu should play its music. Every button should play the shared click. Turning music off in Options and restarting should leave the menu silent, with the toggle still shown as off. What can be heard should appear in the screen text, so that a test can assert it the way a player would notice it.

Today the sound tests check the parts in isolation. One test registers a "Music/menu" asset and sets db.menuMusic. It then adds two MenuMusicManager components by hand and checks that only one loop plays, that FadeLoopTo swaps it, and that StopLoopedSound("MenuMusic") ends it. A second test builds a GUI AudioMixerGroup through Activator.CreateInstance with non-public access, registers a "GUI Button Audio/click" clip, and fires OnPointerClick on a hand-made button. That proves the components work when wired by hand. It says nothing about the game, because nothing in the scene builders creates those managers or puts ButtonAudioClips on buttons.

So the gap is in how the scenes and buttons are built. The menu scene needs a MenuMusicManager. Each scene with buttons needs a ButtonAudioClipsManager. Build.Button should attach ButtonAudioClips with one shared click clip, routed through the Gui group. The boot setup has to register that clip under "GUI Button Audio/". A short clip of 4000 samples at 20000 Hz lasts a fifth of a second, so a click ends quickly.

To assert any of this end to end, Host.Screen needs a "[playing]" line listing the names of clips that are playing and audible. Muting by settings probably works through the mixer, not by stopping the source. So the check has to read the exposed MusicVolume or SoundVolume for the source's group and treat -80 dB as silent. Otherwise a muted music loop would still be listed.

With the scenes wired, I would rather test the behaviour through Host in a Boot-based test than keep building managers by hand. The button test is then covered by a real click on "Options", and the Activator trick for the mixer group is no longer needed, so that test goes. I still want a unit test of SoundManager's loop rules, but it should call LoopUntilStopped directly twice with the same id and a plain CustomClip. That way it doesn't depend on MenuMusicManager or on asset paths. The test is renamed to say what it pins: one loop per id, until stopped, and FadeLoopTo swaps it. The rest of the assertions stay as they are.

The new test should go back to the menu and wait, then expect exactly "[playing] menuMusic". The clip name probably comes from the database prefab's menu music. After clicking Options it should see "menuMusic, Button Click", and a second later only the music again, which shows the click ends. Then it switches MusicToggle off, backs out, restarts, and returns to the menu. No "[playing]" line should appear at all. That also means clicks on the still-audible sound group must have ended by the time it looks. Finally, Options must show "MusicToggleState: off", so the setting really was saved across the restart rather than just applied in memory.